A point string (polyline) geometry object has no real answer to "does this point lie on me?". Hit-testing and similar checks on it can't tell whether a clicked or given point falls on one of its segments. It should answer that within a tolerance, in the X/Z plane, ignoring Y.

The class already knows its extent through the GeometryBounds method built from GetMinX/GetMaxX/GetMinZ/GetMaxZ. It doesn't yet override ContainsPoint(Point3D, double), so a check against the polyline itself isn't available. I'll override it. Everything is projected onto the X/Z plane, because the geometry lives there and Y is irrelevant. I'll then walk consecutive point pairs and ask Routines2D.DoesPointExistInLine whether the projected point lies within tolerance of each segment, returning true on the first hit. That means adding the Quarovan.Mathematics using. I'm relying on existing 2D routines rather than writing my own distance math, so tolerance behaves the same as elsewhere.

The edge cases matter. With a single point there are no segments, so I compare with Routines2D.DetermineIfPointsCoincide instead. With no points at all the loop never runs and the answer is false. Tests should cover:
- a point on a middle segment
- a point just inside and just outside the tolerance
- a differing Y being ignored
- the single-point case
- an empty string